PickPointLeft and DropPointLeft on Controller_PickDrop always return zero, whatever the state of the pick and drop points. Callers that ask how many points remain get a wrong answer. Both should report how many pick points, and how many drop points, are still active across the short, mid and long range sets.

Right now both methods set activeCount to zero and return it at once. Nothing is ever counted, so any logic that relies on them, such as checking whether a wave still has points to serve, probably gets a false "none left". The controller already holds shortRangePickPoints, midRangePickPoints and longRangePickPoints, plus the matching drop arrays. I loop over each of those arrays and count the entries whose gameObject is active. I check this with NGUITools.GetActive rather than activeSelf, so a point hidden through its parent does not count, and the check matches how NGUI is used elsewhere.

On edge cases: an empty array simply adds nothing. A null array would throw, so the three arrays still need a look to confirm they are always set up before these methods are called. A test should hide a known subset of points in each range and check that each method returns the exact number left visible, including zero once all of them are hidden.